Shooting leaves clutter behind and sometimes misbehaves. Every hit spawns a Bang or BigBang effect that never goes away, so the scene fills up with effect objects during long fights. When a kill switches an avatar to ragdoll, the hit bone is flung in a direction that depends on where the bone sits in the world, not on where the shot came from. Shooting a unit that is already dead hands out its loot again on every further hit. Wanted: effects that clear themselves soon after a hit, bodies knocked away along the shot, and loot given only once per kill.

In the shooting code each hit instantiates an effect. The plain tagged targets make a Bang and set its position. The body-part branches place a Bang, or a BigBang for headshots, at hit.point plus hit.normal, facing along the normal. Nothing keeps a reference to these objects or removes them later, so each shot adds one more object that stays in the scene. In CheckDamageAndActivateRagdoll, when Life drops to zero or below, the avatar is marked dead and ragdolled, and the hit bone's Rigidbody gets an impulse of hit.transform.position times Damage / 5. SendDamage calls ReceiveDamage and then adds loot whenever the unit's Life is at or below zero afterwards.

The causes are simple. The effects have no lifetime. The impulse uses a position vector as if it were a direction, so its size and heading depend on how far the bone is from the world origin. The loot check only looks at Life after the hit, which stays at or below zero for every later hit on a corpse, so each extra shot pays out again.

For the effects I want a timed Destroy of 0.5 seconds at every place they are spawned. Where the code keeps MyBang I destroy that reference. Where the Instantiate result is thrown away I wrap the Instantiate call in Destroy directly. I could instead put a self-destroying component on the Bang and BigBang prefabs, but that would change the prefabs for anything else that uses them. Keeping the lifetime next to the spawn calls leaves that choice local to this code.

For the impulse, the shot direction is the useful vector. The hit does not carry the ray's direction, so I take hit.point minus Camera.main.transform.position and normalize it, then multiply by Damage / 5. Since the ray is cast from the main camera, this gives the direction the shot travelled. Using -hit.normal would push into the surface rather than along the shot, which looks wrong on glancing hits. The doc comment on CheckDamageAndActivateRagdoll describes the old world-position factor, so it needs rewriting: the impulse now runs from the camera to the hit point with size Damage / 5, for example 6 for 30 damage. It still needs a Rigidbody on the hit bone.

For loot, I record myUnit.isDead before calling ReceiveDamage and only add loot if the unit was not already dead and Life is now at or below zero. That way loot comes on the killing hit only, and later hits on a dead unit give nothing. It relies on isDead being set by whatever marks a unit dead, which is probably ReceiveDamage itself or the death path. The comment above the loot line should say it is given once.

Tests should check three things. After a killing hit on an avatar, the ragdolled bone's velocity points along the shot direction, with magnitude Damage / 5 when the mass is 1; 20 damage should give 4. Shooting a unit until it dies and then shooting it again should leave the inventory count one loot higher, not more. Spawned effects are also worth checking: they should be gone shortly after 0.5 seconds have passed.